This map view model has three bugs. Opening it overwrites the user's saved zoom level with 10 in local config, so the saved zoom never survives. It stays subscribed to GlobalData events after the page closes, which keeps the view model alive and leaves it reacting to updates. And when missions load, charters that have already reached their destination are not filtered out the way cargo is, so they appear as if still pending. All three should be fixed.

In the constructor, ZoomLevel = 10 runs before Init loads the saved zoom. Going through the property setter also writes 10 to local config, so the user's stored value is replaced before it is ever read. The default only needs to exist in memory until Init runs. I'll assign _zoomLevel directly so the setter's persistence is skipped. Assigning the field probably also skips any property-changed notification, but nothing should be bound yet at construction time. Init still needs a look to confirm it reads the saved value and sets it through the property, so bindings do update then.

The constructor subscribes to TCPWorld.UpdateAircraftReceived, TCPWorld.UpdateCargosChartersReceived and Employees.CollectionChanged on GlobalData.Instance, and nothing ever unsubscribes. Because GlobalData is a long-lived singleton, it keeps the view model reachable after the page closes. The existing Dispose(bool disposing) override already cleans up Map under the disposing branch, so that is where the matching -= calls belong. I'll put them in the same block. Whether the page actually calls Dispose when it closes is outside this class and should be checked, otherwise the unsubscribe never runs.

In the mission loading loop, the second RemoveAll works on mission.Cargos again, even though its lambda parameter is named charter. Charters are therefore never filtered, and the later SelectMany over m.Charters picks up delivered ones. The second call should target mission.Charters instead. Tests should cover four things: a saved zoom survives construction followed by Init, disposing detaches all three handlers so raising the events afterwards does not reach the instance, charters whose DestinationAirportId equals CurrentAirportId are left out of the charter list, and cargo filtering is unchanged.